The game's test suite has grown wordy. The shared test base spends several lines on one-line helpers, and its doc comment on the zone helper is clumsy. Many tests assert things that other checks already cover, or spread one idea over several lines. The suite should be shorter and easier to read. The fake zones should also match the game's own zones more closely, and no real coverage should be lost.

In the base class, Count, Find and On are each a block body that only returns one expression, so expression-bodied members say the same thing with less noise. The comment on Touch describes a zone with two children, entered by the player unless another object is named, and it can say that in one line. Touch also builds its zone with an AudioSource that it switches off at once. Real zones probably carry a live source, so I will leave it enabled. That way any sound the game plays when something enters the zone runs as it would in a scene. I still need to check that nothing asserts on the source being disabled.

The test files get the same trimming. I will drop assertions that only restate an earlier check or a default, such as a previous level being hidden, the timer colour starting white, or an extra PlayFromTimelines call. Related pairs become one assertion, for example an On/!On pair joined with &&, or a tuple compare for cash and toys selected. Each merged assertion still has to fail when either of its parts is wrong. The remaining checks must still cover what the tests are meant to protect.